Opening a PaperStudentResult resource in the Prepare or PrepareCenter environment can land on the wrong control. The paper custom control and the StudentPaperResult view model both claim that hot type as a Window, but they are not meant to serve it. Similar stray claims exist in other modules. Resource lookup should resolve each hot type only to the view and view model that really handle it.

The custom control in RalmeNix.Paper.View.CustomControl and the view model in RalmeNix.Paper.ViewModel.StudentPaperResult carry the same long list of ResourceContract attributes. Both lists include HotType.PaperStudentResult for ResourceEnvironment.PrepareCenter and ResourceEnvironment.Prepare with ResourceShowType.Window. The matching lists suggest one was copied from the other, so these classes advertise a hot type they probably do not implement. That leaves the contract lookup with a stray or ambiguous match. I will drop those two contracts from both classes together, so the view and view model registrations still match. The rest of each list stays untouched, including Seam_AnswerStatistics, ExerciseGame_AnswerStatistics, ExaminationClassResult and Answer.

The same cleanup applies to other stray claims: TextbookChange on BookSwitchView and its view model, HandwritingTextbook, GraffitiBook, PaperComparison under Prepare, MindMap as Top under Prepare, and the Teacher contract for PROJECT_PHOTOPROJECTION. For the view/view-model pairs, I remove each stray contract from both classes. I still need to check that PaperStudentResult has some other registered handler in Prepare and PrepareCenter, otherwise those resources would stop opening. A test should confirm that resolving PaperStudentResult with Window in those environments no longer returns these classes, and that the remaining hot types still resolve to them.